The unqualified `OperatingSystem.Current` calls in this native graphics code, and in the listview and calculator code that uses the same platform helper, are ambiguous or misresolved, probably because of a clash with `System.OperatingSystem`. Platform checks like these should resolve cleanly to the project's own helper, so builds and platform-dependent layout stay predictable.

Here, `needsLayoutBeforeCreateNativeView` is computed from `OperatingSystem.Current.CanGetHeightOfNativelySizedElementWithoutNativeElement()`. The name `OperatingSystem` probably collides with `System.OperatingSystem`, which has no `Current` member and none of our platform queries, so resolution depends on which usings are in scope. That is fragile. The helper class is being renamed to `WJOperatingSystem`, which I take to be the project's platform abstraction. The other option is to alias or fully qualify the old name at each call site, but a distinct name removes the clash everywhere.

Behaviour should not change. The negation and the branch between laying out first and creating the native tree first stay the same. Every caller must move to the new name together: the listview's `NeedsListViewItemHeightsBeforeRowCreation`, the calculator's iOS ad-pixel adjustment, and the info context's back-button text. Any other remaining references still need a search. Mostly the build is the test. A small check could confirm that the branch still follows the platform's answer.